The check for whether a chain of joined faces forms a closed loop reports a loop too early. A face with only one qualifying neighbour that is already in the loop counts as closing it, so dead-end chains are mistaken for closed loops. Such chains should not count as closed.

Right now the loop search narrows joinedFaceInfos to neighbours whose normals lie on the plane perpendicular to the faces being searched for. It then returns true as soon as every remaining neighbour is already in currentFacesInLoop. When a face has exactly one qualifying neighbour, that neighbour is usually the face we just came from, so it is already in the loop. The check then passes and a plain dead end gets reported as a closed loop. A face with no qualifying neighbours never enters the foreach, so it still returns false.

The smallest fix is to require more than one qualifying neighbour before the "all already in loop" test can close the loop. I'm not rewriting the traversal to track the previous face explicitly. I'll update the comment to match the new rule. A test should cover a linear chain that ends in a single-neighbour face and must not be reported closed, and a genuine ring that is still detected.